Our test classes each keep their own copies of the same helpers: opening a form, finding controls, clicking toolbars, and walking a menu down to its leaf items. The copies drift apart. Each helper should live in one place, so every test exercises the screens the same way.

Today ConDemoTests.ReportMenuItems finds the "&Reports Menu" item on frmMain and passes it to a private MenuLeaves. That function recurses into any child that has its own MenuItems. It collects every other child except the "-" separators. NorbeVanTests probably walks its menus the same way. The form helpers (OpenForm, FindControl, ClickToolbar, Field) are also being pulled out of TordaNoTests and CodeTableFormTests into one shared module, so this copy should go too.

I plan to have ReportMenuItems call NorbeVanTests.MenuLeaves and delete the private copy. MenuLeaves is about menus, not form steps, so it doesn't belong in the new FormSteps module. I still need to check that NorbeVanTests exposes MenuLeaves as a Friend Shared function. It must also behave identically: recurse into submenus, skip "-" separators, and return the leaves in the same order. A test should confirm that ReportMenuItems still returns exactly the clickable report items, with no separators and no submenu headers. The existing report tests should keep passing unchanged.